In the ETIE client class, the Login and Upload methods use single-letter locals (t for the service ticket, r for the upload response). This makes the error paths harder to read and review, especially where several fields are set on the result. Please give these locals descriptive names so the methods read clearly. Behaviour must not change: same response codes, messages, return values and empty-receipt handling.

Login builds a ServiceTicket in a local named t. When sap is null, it sets ResponseCode to -999 with the message about missing software authentication parameters in PREF_Config.cfg and returns it. It does the same in the catch block, with "Login: " plus Reason(e). Upload keeps its result in r. That is either the cast result of Post or, on an exception, a new Response with ResponseCode "-999" and an "Upload: " message. A null ReceiptNumber is then normalised to "". The names give no hint of the type, so I'll rename t to ticket and r to response, which match the types and the wording of the comments.

One scope question matters. Upload already takes a parameter named ticket, so I keep the local there as response and leave the parameter alone. In Login, ticket is free. The try body in Login falls between the hunks I'm touching, and I still need to check whether it refers to t anywhere. Any use of t that I miss would stop the build, so I'll search the whole method. Nothing else in the file should reference these locals, because they're method-scoped. This is a pure rename, so existing tests should cover it. The things worth keeping pinned down are the -999 code and message on a null sap, and the empty ReceiptNumber after a failed upload.